Several mission and rule tests get the hero through Mission 1's first checkpoint by writing out the same two "hit" commands by hand: the order sensor in segment 1_1, then the checkpoint object in 1_2. Each copy is slightly different, sometimes mixed in with other hits and waits, which makes the tests hard to read and easy to get wrong if the stage path changes. I want one shared, named step for "reach the Mission 1 checkpoint" that every test can call. The tests should still assert exactly what they assert today.

Today the checkpoint test, the retry-after-death test in MissionTests, and two tests in RuleTests each inline the hit on Stage/1_1/OrderSensor followed by the hit on Stage/1_2/CheckPoint/CheckPointObject. The copies differ. One is fused with a "wait 1.2". Another has a DeathWall_1 hit and a "wait 0.7" on the end. In RuleTests one starts with a medal hit and ends with "wait 1.1". So the sequence that means "enter the second segment and pass its checkpoint" is never named, and a path change would need edits in several places.

I'll add a public static helper next to the existing ones in MissionTests, where ToMission and Launch sit and BoostButton is tapped. It issues only the two hits. I'm leaving every wait out of it because each caller needs a different settle time, and some callers, like the crash-count test, need no wait at all before their next assertion. Callers split their old Do calls around it: anything before it stays before, anything after it goes into a following Do. Order is kept, so behaviour should be the same, assuming separate Do calls act like consecutive arguments to one call. That is probably true, but I should confirm it in Do itself.

Making it public and static lets RuleTests call it too, presumably through the same static import it uses for ToMission and Launch. No new test is needed. The existing asserts on orderId, cpOrder, the retry popup labels and the crash ranges should all pass unchanged.